Building the HTML detail page for a character fails because the block lookup it uses to pick the character's colour is not implemented and throws. The page should build and colour the character by its CJK block, using the same block lookup the rest of the code relies on.

HtmlPageBuilder sets the style of the large character element by calling style.GetBlockStyle(BlockCatalog.FindBlock(recordCode)).GetColor(). In BlockCatalog, FindBlock is one of several overlapping names (FindBlock, GetBlockOf, GetUnihanBlock) that were only stubs throwing NotImplementedException. GetBlock(int) gets a real body: it takes GetBlockIndex over the Unicode 15 ranges and adds one, so the result follows UnihanBlock order. So I am dropping the aliases and calling GetBlock everywhere, rather than giving FindBlock its own body. The browser form and the code point list loader move to GetBlock in the same way, and the loader switches from GetBlocks to GetRanges.

One edge case matters. A code point outside every range gives index -1, so GetBlock returns the enum value 0. That is probably NoneCjk, since the loader compares against it. Whether GetBlockStyle handles that value still needs a look. Surrogate values already fail earlier, in ConvertFromUtf32. A test should build a page for a Unified ideograph and for a character in an extension block and check that each gets its block's colour. It should also build a page for a non-CJK code point and check that the style lookup does not fail.